The menu and save tests each build their own copy of the main-menu scene: the same small object helpers, the same gold accessor, and their own menu and hangar builders. The copies have already drifted apart. They differ in which windows start active and which inspector fields get filled. New main-menu tests (tabs, level map, result buttons) need a fuller menu with its tabs and windows, and a third copy would make this worse. I want one shared description of the MainUI scene that all menu test classes use, with no change to what the existing data-job tests check.

Today DataJobsTests has its own scene-building region. Go makes a GameObject with a chosen active state. Add puts a component on a fresh object. Build sets inspector fields on an inactive object and then activates it, so Awake and OnEnable see them as a scene would. BuildMenu fills a MainUIControl with the gold label, store windows, first-time window, confirm windows and background music, then steps one frame. BuildHangar wires a ViewUIControl and a HangarControl. A static Gold property wraps DataManager's gold count. MenuTests holds nearly the same code, and the two copies have already diverged. Its Build always activates. Its BuildMenu leaves PropList active, skips the music clip and confirm windows, adds the unlock-success window and plane labels, and does not step. Its hangar nests an AdroidBuyProps under the buy-plane button.

The root problem is duplication. Each test class describes "the menu as the scene holds it" from its own partial view. The upcoming main-menu tests need tabs, the level-choice and start-item windows, the item and quit windows, and a menu that can open on a tab other than 1. I don't want a third private copy. So I'm moving the helpers into a static MenuScene class and pulling them in with using static. Call sites like Go, Add, Build and Gold then read exactly as before. Shared base-class methods on GameTest would also work. But GameTest is the general engine harness, and the menu scene is only one scene, so a separate static class keeps that boundary clear.

DataJobs' BuildMenu steps a frame and MenuTests' does not, so I'm splitting them. BuildMenu(mainUIID) only constructs the menu and leaves Start to run on the next step. That lets a test change state before the first frame, which the tab test needs when it opens on MainUIID 3. StartMenu builds with the default id 1 and steps once. That matches the old DataJobs behaviour, so the WelcomeGift, Store and Settings tests switch to StartMenu. Boot and NoExceptions stay local because they are specific to this class.

There are edge cases to keep in mind. The shared menu is a superset of both old ones, and it now includes four tab toggles in one group with the level tab on. The data-job tests should not depend on what the menu does with tabs in Start, but I need to confirm that MainUIControl's Start with MainUIID 1 doesn't disturb FirstWindow or the music. The PropList window now starts inactive for MenuTests too, so any MenuTests assertion that assumed it active needs checking. The shared Add now goes through Go, with active true by default, so the object starts active as it did with a bare new GameObject.

BuildHangar also leaves this file. DataJobs' version set the four ViewUI level objects, while the MenuTests version added the pay component under the buy-plane button. The shared hangar probably has to carry both so each class's hangar tests keep their fields. I still need to verify that every remaining BuildHangar call here resolves to the shared one and behaves the same. The same goes for Gold assignments in the Store test.

For tests, I'm not adding new assertions in this file. The existing facts are the pin. They must pass unchanged against the shared scene: the welcome gift granted once and absent on a second StartMenu, the store buying after confirm and refusing when short, the settings switches applying with music playing, and NoExceptions holding throughout. MenuTests must stay green on the same builders, and MainMenuTests can then rely on BuildMenu with an explicit tab id.